Quest progress in a running game has no test covering what happens when a quest's target dies. Today a Kill quest should count as done once its target is dead, and a Rescue quest should fail with the reason "FailTargetDead" once the person to be rescued dies. Nothing pins this down, so a change to quest updating could break it without notice. I want a test that sets up one Kill and one Rescue quest, accepts both, kills both targets, and checks the resulting statuses.

The existing tests in this class build a game with NewGame and place agents with NewAgent. Quests are created through gc.quests.SetupQuests, which uses gc.quests.oneQuest to pick the type. From the test's own assertions, I expect a Rescue target to hold a back-reference to its quest in rescueForQuest. Per-frame checking happens in a private Update method on Quests. I plan to call it by reflection rather than making it public, since changing the production surface just for a test is not worth it.

For setup, I make a player with isPlayer set, two Hobos, and then for each of "Kill" and "Rescue" a fresh Gangbanger followed by a SetupQuests call, so each quest gets its own target. The random list "GangbangerQuests" needs a "Kill" entry, probably for quest generation to work. Update and SetQuestProgress probably reach the audio handler, the quest notification in mainGUI, and check loadComplete, so I set those up with SFX off. Still, I need to check which of these Update actually touches.

The test first confirms the order and types in mainQuestList, and that the rescue target points back to its quest. That way a setup mistake shows up as a clear assertion, not a confusing status failure. Then for each quest it sets the player, marks it "Accepted" through SetQuestProgress, and sets the target dead. After a single Update it expects the Kill quest "Completed" and the Rescue quest "Failed" with failureReason "FailTargetDead". The comment also notes the waiting case while targets live. I keep this test to the death path.